The news sitemap puts the wrong values in each url entry. For both article listing paths, the priority slot gets the "forumCategoryID" query value, and the page priority ends up in the tag slot. Search engines therefore see a category id, or nothing, where they expect a priority, and the configured page priority is lost. Each url entry should carry the configured page priority as its priority. The "forumCategoryID" value should go to the tag slot. The comment on the writer method should describe this mapping correctly.

WriteSingleItemWithImage writes one url element into the urlset opened by StartWriterDocument. Its comment says caption gets the "parameter" query value, priority the "forumCategoryID" value, changeFrequency the "forumTopicID" value, and tag the page priority. Both call sites follow that order: after the publish date they pass parameter, forumCategoryID and forumTopicID, then ArticleImage and ShowMainImageFront, and pagePriority last. The result is that the priority the caller computed lands in the tag argument. The priority argument, which probably feeds the sitemap's priority element, receives whatever the request's forumCategoryID holds, often null. The callers and the comment agree with each other, but the values sit in the wrong slots.

I could reorder the method's parameters or rename them. Instead I am fixing the two callers, in the per-category loop and in the single-item branch. At each one I swap the arguments so that pagePriority goes to the priority position and the forumCategoryID query value goes to the tag position. I also rewrite the comment to match. This leaves the signature alone, so any other caller I have not checked keeps compiling. I still need to search the project for other calls that may have the same mistake.

Passing pagePriority into the priority slot should type-check, since it was already accepted for tag. I should still confirm both parameters share a type. When forumCategoryID is absent, tag now receives null, so the method must handle a null tag the way it probably handled a null priority before. A test should request the sitemap with a known page priority and some forumCategoryID value, through both branches. It should check that each url's priority reflects the page priority and that the category id no longer shows up there.